Converting PQube recordings to NorvoRo logs has two problems. The last logging bin of the trend data is always missing from the output. The waveform conversion also breaks, or reads the wrong values, on machines whose regional settings use a comma as the decimal separator, because the PQube csv files always use a dot. Every bin that was recorded should reach the output, and the result should not depend on the Windows locale. Separately, the new PQube event summary reader needs to read the "Name: Value" headers the same way the rest of the PQube conversion does.

The trend writer walks _RxTable row by row. It keeps running min, max and average tables for the bin it expects, ExpectedLogBin, which it seeds from the first row's LoggingBin. Only when a row arrives with a different CurrentBin does it write the finished bin, clear the MMA, peripheral and power averages, and start accumulating the new bin from that row. Nothing follows the last row, so the bin that row belongs to never gets a different-bin row to trigger its write. It is silently dropped. A recording that fits in one bin produces no trend lines at all.

I could copy the write-and-clear code after the loop, but it is a large block and would have to stay in step with the copy inside the loop. I would rather let the loop run one pass past the end, with i going up to and including _RxTable.Rows.Count. On that extra pass the row is null and CurrentBin is -1. That differs from any real bin, so the existing bin-change path writes the pending bin. Right after ExpectedLogBin is updated, a null row breaks out before UpdateMinMaxAvgData, UpdatePeriphAvgData or UpdatePowerAvgData can touch it. The cancellation check still runs first on that pass, so cancelling at the very end behaves as before.

Some edge cases need care. The sentinel only works if a real LoggingBin can never be -1. The bins are probably counted upward from the first timestamp, but I should confirm how CurrentLoggingBin is assigned. An empty _RxTable already fails where ExpectedLogBin is read from Rows[0], before the loop starts. The extra pass does not change that, and it needs a look on its own. Anything in the same-bin branch that indexes rows must not be reached with the null row. With -1 it cannot be, because that value always takes the bin-change branch.

The waveform paths, both the normal capture averaging and the stretched or rescaled copy, call double.Parse on the Milliseconds column and on each channel value with the current culture. The PQube files always write a dot. Under de-DE, "120.5" comes out as 1205, because the dot is read as the group separator. Passing CultureInfo.InvariantCulture to each of those parses fixes this without touching how the files are split into tables. The int header values come through GetHeaderIntValue, which is a separate path that I should check as well.

The new reader for the PQube *Event.txt summaries parses its "Name: Value" lines through the same header table, so it should reuse GetHeaderValue rather than repeat the row lookup. That helper is private today. Widening it to internal keeps it out of the public API while letting other classes in the assembly share it. GetHeaderValue builds its Select filter by concatenating the name, so the event reader has to pass literal header names such as "Event Type" and "Duration (s)". Those contain no quotes, so the filter expression should hold up.

The tests should pin three things. A PQube folder whose trend data spans several logging bins must produce one output entry per bin, including the last, and a single-bin recording must produce exactly one. A waveform csv converted while CurrentCulture is set to a comma-decimal culture such as de-DE must yield the same sample values and first timestamp as under en-US. The event summary parsing should also be covered for type, date and channel through the shared header lookup.